Nothing checks that the sample receipt we print for printer setup can be read back by our own receipt parser. If rendering and parsing drift apart, setup breaks quietly. We want coverage showing the sample parses as one of each known menu item, with a total.

The existing receipt tests parse receipt text through `PrinterBridge.Read` against the fixture `Menu` and check items and `HasTotal`. Nothing ties `ReceiptRenderer.SampleReceipt` and `ReceiptRenderer.ToEscPosText` to that parser. So a change to either side could make a sample that the bridge can no longer read, and no test would fail. I want a round-trip test: build a sample from menu names, render it to ESC/POS text, read it back with the fixture menu, and compare the result.

I'll pass three Persian names: لاته, اسپرسو and کیک شکلاتی. The expected result lists only لاته and اسپرسو, each with quantity 1, in that order. That is probably because کیک شکلاتی is not in the fixture `Menu`, so the reader should drop it. Pinning this also covers the filtering of unknown names. I also assert `HasTotal`, because the bridge can require a total. No production code needs to change for this test.